Comments in this file still carry tracking tags such as "hack #7" and "#20". They point at an old numbering scheme, and a reader has nothing to look them up in, so they add noise and can mislead. The comments should describe the scene-shadow casting volume and the far-portal list refresh on their own terms, with no stray numbers. Code behaviour must stay exactly the same.

The scene-shadows section header, the comment on the seventh caster plane (s_casterPlanes[6] = v.ExitPlane), the Core class summary and the summary of List all carry tags like "hack #7" or "(#20)". Nothing in the file explains these numbers. The text around each tag already says what the code does: the near end of the casting volume sits at the entrance plane, and List walks the far area's sectors row by row within a time budget, on the main thread only. So I will drop the tags and leave the descriptive wording as it is. I could instead expand each tag into a fuller explanation. I don't think that helps, because the surrounding sentences already carry the meaning, and a number with nothing to look it up in is only noise.

Only comments and doc summaries change. The plane math, s_casterCount = 7, s_casterRay and the sector walk stay the same, so there is no behaviour to test beyond confirming the file still compiles. Only this file changes, though other files probably carry similar numbered tags. I should search the project for "hack #" and "(#" patterns so the cleanup is consistent and no orphaned reference to a removed number is left behind.